When a hidden-object scene opens with a tip configured in its own call line (e.g. "Tips: number=1, skip=true, control=Hint") rather than from a clicked control, dismissing that tip by clicking elsewhere in the scene or on the Hint button should hide it cleanly and hand input back, with no errors. Talking to a face a second time should also replay its first line on the dialogue channel. Both paths need test coverage so they stay fixed.

In TipsActions, both hide paths (the skip/far-click one and the control one) call _senderCtrl.ChangeEnabled unconditionally. A comment there already admits that this throws when SetTips found no sender. A tip raised from the scene's own call line in Objects.xml has no sending control, so _senderCtrl is null. Hiding it then fails before HideTipsAndSwitch or HideTips runs. I will guard both calls with a null check rather than invent a dummy sender. With no sender, there is nothing to re-enable, and the window still has to hide. While I am in SetTips, a second arrow left from an earlier tip should be destroyed before it is cloned again, so arrows do not pile up.

The test patches the player's saved Objects.xml through TestGame.Continue. It appends the Tips action to the HO entry's "ChooseObjectSetOf, 2; CallTo: Console, SetHOConsole" line. Then it asserts that Tips is visible after a second. It runs as a theory over two clicks, HO/back as the far click and Console/Hint as the named control. In both cases it checks that Tips is hidden, that "Cup" input is allowed again, and that NoErrors holds. In the existing dialogue test, I will click the face again after the skip. I will then check that the DialoguePlayer's AudioSource is playing, which pins down that a repeat conversation is heard.